The gameplay popup service silently ignores repeated or out-of-order calls. Opening a popup that is already open, closing one that isn't, or asking for a second switch to the main menu all return without doing anything. The same pattern appears in the main menu Play button and in other interaction code. These silent no-ops hide caller mistakes. Each show, close and switch call should do exactly what it says every time, and callers should be responsible for calling them in a valid order.

Right now every public method on GameplayPopupService opens with an early return. ShowGameplayMenu bails if HasGameplayMenu is true, and CloseGameplayMenu bails if it is false. The end-day pair checks _endDayView for null. SwitchToMainMenu uses a _isSwitchingScene flag that is set once and never reset. MainMenuScreenPresenter.OnPlayClicked has the same latch in _isSwitching. These guards make the methods idempotent, but they also mean a wrong call sequence leaves no trace. For example, if something calls CloseEndDayConfirmation twice, or shows the menu while it is already up, nothing shows it. I want the methods to be straight operations: create the view, create the presenter and update _interactionState or the gameplay lock; or release the view and reverse those steps.

The cost is that the contract moves to the callers. Without the checks, a second ShowGameplayMenu would create another view and overwrite _gameplayMenuView, leaving the first one unreleased. A close with no open view would pass null to _viewFactory.Release. A double click on Play or on the menu's exit would start ProcessSwitchTo twice. So I still need to look at every caller: the input handling that toggles the menu, the end-day trigger, and the buttons that fire scene switches. For each one I need to confirm it can only fire in a valid state, probably through the interaction state or input lock the popups already set. That audit is not optional.

The NPC dialogue code loses its implicit _hasPlayedDailyLines assignment at the end of advancing, so the test now ends a dialogue with an explicit CompleteDialogue before beginning again. Tests should pin down that show and close each run their side effects exactly once per call, in the order callers are expected to use them.